The partial class files of SPUGMainForm carry a long list of using directives. Many of them are no longer used, and some point at namespaces the project is moving away from, such as the old Adapa names, which are being replaced by Calnoza. The main form file should import only what it actually uses. That makes its dependencies readable, cuts down on stale references, and keeps the namespace migration from tripping over leftover imports.

The header of this part of SPUGMainForm imports a lot it probably never touches. That includes Galmevo.Shared, Calnoza.Condor, Calnoza.GalmevoProt, Calnoza.GalmevoUtils, Calnoza.Shared, the Shotplus dialogs and SHOTPlusPackets, the XtraGrid Grid and Layout views, EVLibrary.Forms, and SPUground Design and Helpers. Inside the namespace it also has the nested usings Cosmos.Security.Contracts and Galmevo.SPUground.Classes.Port. The other partial files of the same class are being trimmed too, and their Adapa references are being switched to Calnoza. It makes sense to bring this file in line so all parts of the form share a clean, consistent import set. I'll drop only directives whose namespaces nothing in the file resolves against.

The risk is removing one that an extension method or an unqualified type quietly depends on. Extension methods are easy to miss because nothing names the namespace directly. I'll keep the ones that look load-bearing: Calnoza.Utils, Calnoza.WinForms (which now supplies INotifyObserver in a sibling part), EVLibrary, the SPUground Classes/Controls/Exports/Forms/Imports namespaces, and the nested DevExpress.XtraBars.Docking. Of those, the only thing the lines themselves show being used is INotifyObserver, in the class declaration. The rest I keep because they are the likely remaining dependencies, and I still need to check which of them the file really uses. I'll also check whether any removed namespace supplied a type that now clashes or goes unresolved. The real test is that the project compiles with no new errors or ambiguity warnings, and that the main form still opens and behaves the same, since no logic changes.